The monitoring app that moves files out of watched folders has four problems. A file that is still being written can be backed up and moved half-finished. A watched folder such as "/data" also claims events from a sibling such as "/data2". When subdirectories are watched, a file in a subfolder fails to copy because that subfolder does not exist under the dated backup and target folders. And a folder can stop being watched partway through a run. Every file should arrive complete, under the right configuration, with its subfolder kept, for as long as the program runs.

Today, CreateImmediateDir builds a FileSystemWatcher in a local variable, enables it and wires its handlers. Nothing else holds it, as the existing comment admits, so the collector may reclaim it and its folder goes quiet. I want a static List<FileSystemWatcher> that each new watcher joins. It lives as long as the program and never needs clearing. Keeping them in a list is simpler than giving each config its own field, because the number of configs is only known at run time.

In the handler, the config lookup takes the first entry in ConfigLst whose Path is a plain string prefix of e.FullPath. The existing comment already points out that "/data" matches "/data2/x". I want the prefix to end at a folder boundary. I will trim any trailing separator from p.Path and add exactly one, so paths written with or without a trailing slash compare the same way. A root path of "/" still works, since trimming and re-adding gives "/". An event for the watched folder itself would no longer match. Events come from inside the folder, though, so I accept that. List order still decides overlapping paths, and the comment should say so plainly.

The event can fire as soon as a file is created, before its writer finishes. The copy and the move then take a partial file. Before the file-or-directory branch, I will poll FileInfo.Length once a second, starting from -1, until two readings in a row agree, or until the file vanishes. For a directory File.Exists is false, so the loop is skipped. This blocks the handler thread while it waits. I prefer that to queues or timers because it keeps the copy order inside the existing lock (obj) unchanged. A writer that pauses for more than a second between writes would still be caught early. That limit is worth knowing, but one second covers ordinary writers.

With IncludeSubdirectories on, e.Name can carry a folder part. Path.Combine with the dated backup and target paths then points into folders that were never made. I will call Directory.CreateDirectory on the parent folder of both backupFilePath and targetFilePath before copying. It does nothing when the folder already exists, so the top-level case is unaffected. A test should start a process that writes a file into the watched folder in several slow pieces. It should wait for the file to leave the watched folder, then check that the target copy and the dated backup copy both contain every line.